The error-details dialog class is now called FrmVelratoErrorDetails. The FrmTreeHaraka print handler still calls the old FrmSilaErrorDetails.ShowFailureWithSeverity, so the form will not compile against the renamed class. Failures in the print path should still show the same localized message, severity and source tag.

In BtnPrint2_Click, the catch block closes the wait form inside its own guarded Try. It then passes the exception to FrmSilaErrorDetails.ShowFailureWithSeverity with a generic Arabic failure text, the source tag "FrmTreeHaraka.BtnPrint2_Click", the form as owner, ex.Message as detail, MessageBoxIcon.Hand and an empty last argument. The other handlers of this partial class, such as BtnPrintMotalaba_Click, BarBarSetPoint_ItemClick and BarSetPointArchive_ItemClick, move to FrmVelratoErrorDetails, as do FrmQaidHaraka and FrmWelvezoNaqlList. This call would be the one left pointing at the old name.

I am only changing the class qualifier. The signature of ShowFailureWithSeverity appears the same at every updated call site, so I keep all arguments as they are. I could add a compatibility alias under the old name, but that would leave two names in use. The SilaArchiveLauncher reference in this class keeps its name. Whether it should change too still needs a look. A project-wide search for FrmSilaErrorDetails, plus a full build, should confirm that no references remain.